Deleting a video that was just played fails or misbehaves, because the media view still holds the file open. The image view also can't be pinch-zoomed on touch screens, and a pinch gesture currently gets read as a swipe to the next item. Deletion should work after playback, and pinching should zoom without navigating.

Right now `model_DeleteItemsNotice` shows the `DeleteWindow` and passes the dialog result straight to `e.Completed`. A video that has been played stays open in `mediaView`, so the file is probably still in use when the view model tries to delete it. I'll take the result first. Only when the user confirms will I call `mediaView.Close()`, and then complete. Closing on cancel would needlessly stop playback. I still need to look at what `Close` does when no video was ever loaded; it should be harmless.

For zoom, a manipulation-delta handler can multiply `vvm.ImageZoomFactor` by the incremental X scale. That needs the XAML to wire it up, and it needs the view model to expose and clamp the factor, which I still need to check. `Swipe_ManipulationCompleted` treats every manipulation as a horizontal swipe. So I'll return early whenever the total X scale is not exactly 1, which means a pinch that leaves the X scale changed never navigates. A test should cover two things: a confirmed delete after playback succeeds, and a pinch changes the zoom without advancing.